The weapon/armour list script uses misleading names. The private property `ItemID` does not hold an item id. It holds which kind of list is shown (5 for weapons, 6 for armour). The same methods also take a real item id, `_id`, so the two are easy to mix up. The loop over party slots keeps a character id in a variable called `sNum`. I want names that say what each value is, so the list logic is easier to read and safer to change. Behaviour must stay the same.

Today the setup method stores its `_id` argument into `ItemID`. The filter method then switches on `ItemID` (case 5 for weapons, and per the doc comment 6 for armour) while also indexing `tgd.itemData[_id, 1]` with the actual item id. That means two different "ids" sit side by side, and the doc comment has to apologise for the name. Renaming the property to `ItemKind` and rewording the comment fixes this at the source, which beats adding more comments. The property is private, so the rename stays inside this class. The public `CharaID` is a separate member and I leave it alone. In the equip-count loop, `sNum` is read from `tgd.dataParty[j]`, skipped when negative, and used to index `tgd.dataChara[...][2]` and `[3]`. It is a character id, so I call it `charaID`.

The new local `charaID` differs from the property `CharaID` only by case. C# keeps them apart, but I should check that no line in the loop was meant to use the property. Nothing else in the logic changes: the same comparisons, the same loop bound of 4, the same `itemNum > 0` result. A test only needs to confirm that the weapon and armour lists still hold the same entries as before, including the count reduced for items equipped by party members. Similar naming cleanups elsewhere in the project probably need the same scrutiny.